Firmware XML is read with a UTF-7 decoder, both from the app-data file at AppDataFilePath and from the fallback stream. Accented or other non-ASCII characters in device names or descriptions can come out garbled or wrongly decoded. They should be read as the single-byte Latin text the files actually contain.

Today both places that read firmware XML build a StreamReader with new UTF7Encoding(). One reads the FileStream opened on AppDataFilePath; the other reads the stream checked for null in the fallback lookup. UTF-7 is a poor match for these files. In UTF-7 a '+' starts a base64-encoded run, so ordinary text containing '+' can be mangled. Bytes above 0x7F are not valid UTF-7 either, so Latin-1 accented characters likely decode wrongly. The fix is to decode with ISO-8859-1, which maps every byte straight to a character and never fails.

I would rather not switch to UTF-8. I believe the files are single-byte Western text, and UTF-8 would turn lone high bytes into replacement characters. Both readers have to change together, or the two sources would disagree. StreamReader still detects a byte-order mark when one is present. A test should feed a file containing '+' and a byte such as 0xE9 and check that it comes back as '+' and 'é'.